The navmap build in MapInformation still raises its before/after notifications under older names (BeforeNavmap, AfterNavmap). Other files are moving to a uniform "…Event" naming for notifications, so these two stand out. Listeners that pre- and post-mark blockers need to keep receiving the same signals under the new naming. Separately, most callers of ClosestOpenLocation only need the start position, but today they must also pass includeStart and forceCardinal.

BuildNavMap triggers a notification on EventManager.shared before it walks the nodes, so blockers can be pre-marked, and another once it is done, so they can be post-marked. Each notification carries a Hashtable with "mapInformation" set to this. After that it sets navmapReady and collects mapCover. Other notifications are moving to names such as TeleportTargetCreatedEvent and RulesCreatedEvent, so I am renaming these two to StartBuildingNavMapEvent and DoneBuildingNavMapEvent. I keep the payload and the call points exactly as they are. The Notifications definition and every listener still on the old names have to change together with this, or the build breaks. I still need to check for string-keyed subscribers that the compiler would not catch.

ClosestOpenLocation gets defaults of false for includeStart and forceCardinal, and maxRange keeps its -1. Existing callers keep the same behaviour, and short calls stay backward compatible. A test should confirm that blocker listeners fire before and after the node walk. It should also confirm that the short overload does not return the start position when that position is open.